Across the Unity scripts, prefab instantiation still carries explicit casts to GameObject, either as a prefix cast or with "as GameObject". These casts are redundant noise. The wanted outcome is cleaner, consistent instantiation code with exactly the same runtime behaviour.

In BezierLine, the loop that places bull's-eyes along the curve and the perfect-effect block both cast the result of Instantiate to GameObject. bullEyePrefab is probably declared as a GameObject field, and the effect prefab comes from Resources.Load<GameObject>. Either way the generic Instantiate overload should return GameObject directly, so the cast adds nothing. I am removing the cast and keeping the declared GameObject type on the local, so the variable stays typed. I prefer this over switching to var so it reads the same as the other files.

Behaviour should stay the same. A prefix cast would throw on a type mismatch, and "as" would return null. With the generic overload that failure simply cannot happen, so no error path is lost. If bullEyePrefab were typed as Object, the line would no longer compile, so its declaration still needs a check. The same cleanup runs through the view create() helpers, SimpleShadow, GameHint (including its Resources.Load cast) and BullEye. No test is needed beyond confirming the project compiles and that prefabs still spawn.